The DICOM loading test helper is harder to read than it needs to be. The stream variable is named `@is`, which relies on escaping a C# keyword. The tag-writing loop copies each element into a separately declared variable for no reason. I want the code tidied so it reads plainly, with behaviour, output and stream handling left exactly as they are.

Right now `Load` declares a `Stream @is`. It wraps a read-only `FileStream` in a `BufferedStream`, hands it to `DcmParser`, and closes it in the `finally` block, ignoring any `IOException`. The verbatim `@` prefix is legal, but it is awkward to read and easy to trip over. I'll rename it to `ins` everywhere it appears: the declaration, the assignment, the parser construction, the null check and the `Close` call. Missing even one would break the build, so all five need to change together.

In the writer method, the loop iterates `dse` and immediately assigns it to an outer `DcmElement tag` that nothing else uses. Iterating `tag` directly and dropping the outer declaration gives the same result. The null check still writes an empty field for missing elements, so every row keeps its column count. A test should confirm that loading a sample file produces the same comma-separated output as before, including empty fields for absent tags.